The test helper HTTP server keeps a log of every request's path, query and body in a public list. That log is now dead weight: it grows for the whole test and takes a lock on each request. The server should stop recording requests.

Right now LocalServer's listener loop does several things for each context it accepts. It reads the body, then takes a lock on Requests and appends the path-and-query plus the body. After that it calls the Handler and writes the reply. The handler already receives the HttpListenerRequest and the body, so a test that needs to check what was sent can do that inside its own handler. Keeping a second copy in a shared list means extra locking and state that nothing should depend on.

I'll delete the Requests field and the locked append, and cut the sentence about Requests from the class summary. I won't swap it for an opt-in flag, because the handler already covers that need. Before removing the public member, I still need to search the test project for any reads of Requests and move those checks into handlers, or the build breaks. A test should confirm that the handler still gets the full body and that status code and body still come back unchanged.